The Word add-in can crash or fail to keep the task pane's visibility in sync when a document it is tracking has already been closed. Looking up or updating an entry for such a document should simply treat it as no match. A stale document should never break task pane handling for the other open documents.

The add-in keeps `taskPaneVisibleDic`, keyed by Word `Document` objects, to remember whether the task pane is visible for each document. Two places compare keys with `==`. One is the `FirstOrDefault` lookup against `wordDoc`. The other is the loop that finds the key matching the pane's `Document` and writes `CustomTaskPaneInst.Visible`. When a stored document has been closed, comparing against its COM wrapper can probably throw. In the lookup, the surrounding catch swallows the exception, so the whole search is abandoned and `arg` stays null even if a live match exists later in the keys. In the update loop, one stale key can stop the loop before the correct entry is reached.

I wrap each single comparison in its own try/catch and treat a failure as not equal. That way a dead key is skipped and the search goes on. The outer try stays in place. Removing stale keys from the dictionary would be tidier, but a key that can't be compared also can't be reliably identified for removal, so I leave that alone. The same pattern exists in the other add-in's copy of this code and needs the same fix. A test should put a key whose comparison throws ahead of a valid key, then check that both the lookup and the visibility update still reach the valid one.